The left member of the beam-side enum has been renamed across the design code, but the web splice plate calculations for top and bottom flange stress under negative live load still compare against the old name. This file no longer builds until those comparisons are updated. The calculation report must keep labelling each derivation correctly: "Left" for the left beam section and "Right" otherwise. This applies to both the composite/non-composite heading and the final factored bending stress line. The computed stresses must not change.

In this file, the negative live load routines for the top and bottom flange each write report lines when ReferencesStorage.Enabled is true. Each starts with a blank separator and a heading saying whether the "Left" or "Right" beam section is composite or non-composite. Each ends with a line giving the factored bending stress, with its term-by-term sum, in kip per square inch, and only the final value in bold. The side word comes from comparing WhichSide against SideOfBeam.Left in four places: the heading and the final line, for both the top and the bottom flange.

The enum member those comparisons name has been renamed to SideOfBeam.LeftSide. The old identifier no longer resolves, so these four expressions are the breakage in this file. Nothing about the stress arithmetic depends on the name. Only the report text does, through the ternary that picks "Left" or "Right".

The simplest correct fix is to point each comparison at the new member and leave the ternary as it is. I considered flipping the test to compare against the right-hand member instead. That would read the same for a two-valued enum, but any other value, such as a default or unset state, would then print differently from today. Today, everything that is not the left member prints "Right". A direct rename keeps that mapping exactly. Adding an alias member to the enum for the old name would also keep the build working, but it would leave two spellings in circulation. That undoes the point of the rename.

The surrounding report calls in this file pass default(PriorityType). A sibling flange splice plate file is moving its explicit PriorityType.None arguments to PriorityType.Low at the same time. That choice belongs to that file, and I am not touching the priority argument here. This change is only about the side comparison. The format strings stay as they are, including the "~*B~" bold marker passed as argument {0} around the final value, and the message wording.

The same rename has to reach every other use of the old member. That includes the flange splice plate positive and negative live load calculations, and the web splice plate positive live load routines that build a LeftOrRight string or inline the ternary in an interpolated string. Further files probably contain more uses, and the compiler will list them. One thing still needs a look: whether SideOfBeam is ever stored or read by its name, for example in saved project data or in parsing. If it is, a member rename changes what gets written and may break loading of existing data. That case would need a mapping rather than just a recompile.

A test should run the negative live load top and bottom flange stress paths with reporting enabled, for each side. It should check that the left section produces headings beginning "Left beam section is" and final lines beginning "Left Top flange factored bending stress under negative LL" or "Left Bottom flange ...". It should check that the right section produces the same lines with "Right". It should also cover both the composite and non-composite wording. Finally, it should assert that the returned topStressNeg and bottomStressNeg values match those from before the rename, since only the labels are involved.